When a vehicle or mount in Monster.Gameplay.Objects has no active controller, its per-frame update dereferences currentController and throws a null reference. An uncontrolled object should keep updating without error and should simply not fire its weapon or raise its spotlight.

In this update, an earlier branch allows currentController to be null, and the existing comment admits it. Even so, the code then reads currentController.offensiveAction to decide whether to call weapon.Shoot, and reads currentController.defensiveAction to set spotlightIntensity.target to 1f. When nothing is driving the object, the first read throws. The passenger MoveTo call before these checks does not touch the controller, so only these two conditions need guarding.

I'll put a null check in front of each condition rather than returning early. An early return would also skip any later logic, probably including an else path that lets the spotlight fade when there is no defensive action, and that still has to run for an empty vehicle. A test should update an object with a null controller and confirm three things: no exception, no shot fired, and the spotlight target not set to 1.